The "hit" step in test scripts reads its damage amount in its own way, unlike every other numeric step argument. It should read the value exactly the way other numeric arguments are read, so that scripts behave the same and the parsing rules stay in one place.

Right now the "hit" case picks a target, either Mount() when the first argument is "mount" or Player.m_localPlayer otherwise. It then converts part[2] with float.Parse using CultureInfo.InvariantCulture. The "look" step right beside it already gets its floats from Number(1) and Number(2), so there is a helper that turns an argument index into a number. "hit" is the odd one out. Any rule Number applies, such as handling a missing argument or a particular format, is skipped for the damage value, and a malformed value fails differently here than in other steps.

The fix I want is to pass Number(2) as the damage and leave the target choice and the following Run(1) as they are. I still need to look at how Number handles culture and a missing argument. If it doesn't use the invariant culture, decimals such as "12.5" could change meaning on some locales, so that needs checking before I swap it in. A test should run a script with "hit player 12.5" and check the exact damage applied. It should also check that "hit" and "look" behave the same way when the value argument is left out.